ToolStripButton declares its own Text, Image, ImageWidth, ImageHeight and IsVertical dependency properties. These duplicate the properties that DropDownButtonBase already defines, and ToolStripLabel does the same for Text and Image. Tool strip items should share one definition of each of these properties. Then a default or behaviour defined once applies to every tool strip control, and a template or style can target the same property on all of them. Today the definitions can drift apart.

Right now ToolStripButton calls DependencyProperty.Register six times, five of them for these properties, with owner typeof(ToolStripButton). Text defaults to an empty string, Image to null, ImageWidth and ImageHeight to 16, and IsVertical to false. DropDownButtonBase has properties with the same names. So WPF sees these as separate, unrelated properties that only happen to share names and probably defaults. A setter or binding written against one does not apply to the other, and any change to a default or metadata has to be made in several places. I replace each registration with DropDownButtonBase's property plus AddOwner(typeof(ToolStripButton)). I do the same for Text and Image in ToolStripLabel.

I prefer AddOwner over keeping separate registrations with matching metadata. It gives one identity and one source of defaults, and the CLR wrappers such as CheckOnClick's neighbours Text and Image can stay as they are, since they still call GetValue and SetValue on the same static fields. CheckOnClick stays registered on ToolStripButton, because only this class has it. One thing to confirm is that DropDownButtonBase's metadata uses the same defaults as the ones I drop: string.Empty, null, 16 and false. Otherwise an unset button starts to look different. It is also worth checking that no XAML relies on the owner type. A test should read each default on a fresh ToolStripButton and ToolStripLabel, and check that each static field is the same DependencyProperty instance as DropDownButtonBase's.